Two bugs need fixing. First, copying a worksheet with the option to leave TalmeVio objects behind deletes the user controls from the original sheet, and the new copy keeps them. The copy should lose them and the original should stay untouched. Second, in-cell banding without explicit band values fails when a series has no values, and it reads past the end of any series shorter than the longest one. It should treat missing positions as empty, so charts with uneven or empty series still render.

In the copy routine, the code calls ExcelWorksheet.Copy and then finds the new sheet as the first worksheet in the book whose name is not in sheetNames. It renames that sheet. When copyTalmeVioObjects is false it then calls RemoveSheetUserControls(false, true). That call has no receiver, so it runs on the current Worksheet, which is the source, and not on the copy. The comment says the shapes are deleted rather than hidden, so the original sheet loses its controls for good. The fix is to hold the found Worksheet wrapper in a variable instead of only its ExcelWorksheet. I can rename through that wrapper and call RemoveSheetUserControls on it. I should check that the wrapper returned from book.Worksheets resolves to the live copied sheet, which I expect given how it is looked up.

In the banding code, when bandingType is not None and bandingValues is null, every series is pooled into one flat array. Each series gets arrayLength slots, where arrayLength is the longest Values length. Two things fail here. The Max call dereferences Values, so a series with null Values throws. The inner loop also reads Arguments[arr].Values[idx] up to arrayLength, which goes out of range for any shorter series. I will have Max treat a null series as length 0, and fill a slot only when Values is non-null and idx is below its length. Otherwise the slot is null, which the double? array already allows. I keep the layout at arr * arrayLength + idx so the offsets stay the same. If every series is null or empty, arrayLength is 0 and the array is empty. Whatever reads it afterwards still needs a look for that case.

Tests should copy a sheet with copyTalmeVioObjects false and check that the source keeps its controls and the copy has none. They should also run banding with one shorter series and one null series, and check that the padding slots are null.